Pressing Back on the pig upgrade pop-up hides it, but the pig detail panel does not come back. The user is left without the panel showing the upgrade button. Back should always run the pop-up's hide handler and return to the previous panel.

In BackObj.DoOff, the pop-up is deactivated with gameObject.SetActive(false) first, and only then is delegateOnThisPopUpHide checked and called. Deactivating the pop-up fires its OnDisable. If that OnDisable removes the handler from delegateOnThisPopUpHide, the field is probably null by the time DoOff reaches the check, so the hide callback silently never runs. That fits the missing pig panel after backing out of piggyUpgrade.

Guarding the handler inside every pop-up's OnDisable would be fragile. The simpler fix is in DoOff: invoke the delegate first, then deactivate, then call OnExtraScreenClose. This also means the handler now runs while the pop-up is still active, which I should keep in mind. I'll update the summary to say the handler runs before the hide.

A test should open the pig panel, tap btnUpgradePiggy, then tap piggyUpgrade/btnBack. It should assert that btnUpgradePiggy is visible again, that newLevel_Txt is not, and that no errors are logged.